The scripted command line that drives the scene is too blunt in three ways. A call cannot pass a text with spaces or an empty text, and a numeric argument always goes to a method's text form even when a number form exists, so a slider's behaviour cannot be scripted. A call always reaches the same component, so a second button of the same type cannot be pressed. Show cannot take an object name with spaces, and it prints no rotation or scale, so a turning or scaled object looks unchanged. Tests need all of these.

Today Execute splits the line on whitespace, so every word is a bare token. A text containing spaces, like a level name, becomes several arguments, and an empty text cannot be written at all. The same split hurts show: it takes only word[1], so an object whose name has a space cannot be named. I want double-quoted words that keep their spaces, with "" standing for an empty text. A single regular expression that matches either a quoted run or a run of non-space characters does this. I also record which words were quoted, because that fact matters when choosing an overload. Show then gets the remaining words joined by single spaces, which recovers a multi-word name without requiring quotes.

Overload choice is the second problem. Call keeps the methods whose arity fits and then prefers any method with a string parameter. That is why SetLevelSpeed 3.2 always reaches the text field's handler and never the slider's. The intent should come from the argument: a quoted word, or anything that does not parse as a number, belongs to a string parameter, and an unquoted number belongs to a non-string one. I score each candidate by how many of its first args.Length parameters disagree with that rule and take the lowest score. OrderBy is stable, so ties keep reflection order, which is good enough. The existing tests that meant the text form now need quotes, as in "20" and "3.2". A new case, SetLevelSpeed 7.25 unquoted, should reach the number form and pin the stored setting at "7.250". I keep the number test invariant-culture, to match Convert.

Third, Call finds its component through Engine.Find, which gives one component and probably does not care whether its object is active. With several DesignSelectorButtonManager buttons, only the first one is reachable by script, and a test has to call Select directly. I want a TYPE#N form meaning the Nth component of that type on an active object, counted in the order show prints them. Then a user can read show's output and count. I parse the type name up to the hash when one exists, and N from between the hash and the last dot, with 1 as the default. The list comes from roots that are active in the hierarchy, then recursively through children that are activeSelf, and that should mirror show's walk. I use IsInstanceOfType so that subclasses count too. If N is out of range, the error names the type and the number. Engine.Objects still needs a check that it lists every scene object, roots included, in a stable order.

A few edge cases: a lone unmatched quote falls through to the non-space branch and stays a literal character. A first word that starts with # is still a comment. A target without # behaves as before, apart from the new requirement that the component be active. That is a behaviour change, so I will check existing scripts that call into hidden objects.

Show also lacks rotation and scale. LockView turns an object toward the camera, and nothing in the output reveals that. I print the Euler angles only when the rotation is not identity, and the local scale only when it is not one, so ordinary lines stay short. For the turn to be visible, the scene builder has to place the Ball off the camera's axis instead of at the origin.

Tests should cover the #2 selection of a design button, both quoted and unquoted SetLevelSpeed, and a show of the Ball's rotation.